The stat strings built for NPCs, bosses and other players depend on the device's regional settings. On a machine whose locale uses a comma as the decimal mark, a fractional value such as 152.7 becomes "152,7". The comma is also the separator between fields, so the record gains extra fields and no longer splits back into the right values. The same string should come out whatever culture the game runs under, so that these records can be read back reliably on any player's device. The party-member coder has the same problem and should be covered too.

NPCAttriCoder builds each record from a prefix of IDs ending in "@", followed by stats joined with ",". For a normal NPC those stats are Hp, Atk and Def. For a boss they are MaxHp, Atk and Def. For another player they are Hp, Level, Atk, Def, Crit, CritDamage and Reg. Every value is formatted with a bare ToString(), which uses the current thread culture. The (int) casts in the checksum lines suggest these stats are probably floating-point. Under a culture such as German or French, any fractional part is written with a comma, and the stat list silently gets more comma-separated pieces than it should. The checksum is not affected, because it truncates each value to int and goes through RemoveLastNum. So the problem shows up only in the readable attribute string. That makes it easy to miss on an English-locale development machine.

I could force the process culture once at startup. That would also change how every other number the game shows is formatted, which is a wider change than I want. Choosing a different separator would alter the record format and push the problem onto whatever reads it. Passing CultureInfo.InvariantCulture at each call site keeps the format exactly as it is today on invariant-like locales and makes the output deterministic. It needs only a using for System.Globalization.

I apply it to every stat in all three builders, including Level in the other-player record. Level is probably an integer, and integers rarely differ across cultures, but being consistent costs nothing. The ID prefixes such as TableID and bossDataID are left alone. PCAttriCoder needs the same treatment for MaxHp, Atk, Def, Crit, CritDamage and Reg. It also needs it for MinSkillTriggerTimeInterval, which is written with ',' and '_' around it. Whatever parses these strings should probably also parse with the invariant culture, and that still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and encode an attribute set with fractional values. It should check that the string contains "152.7" rather than "152,7", and that splitting the part after "@" on ',' gives exactly the expected number of fields. The checksum for the same input should be identical under both cultures.